On a new user's Home screen, the "Add your email" notice shows a button, but tapping it does not reliably take the user to the Email screen. Every notice that carries a link should open that link when its button is tapped.

The notice view model switches on `NoticeType`. Only `WealthGenerator` and `Other` reach the branch that reads `this.notice.Uri` and opens it. A null or empty URI there does nothing beyond the tracking and dismissal done earlier. `Ok` and `InProgress` are separate enum values, so a notice of one of those types, which is probably what the email notice arrives as, takes a different path. That path may be the one ending in `NotSupportedException`, and its URI is never opened. Adding `Ok` to the case list would fix this one notice, but the same gap would stay open for any other type the server sends. Instead I make the enum express what each type actually does: `InProgress` becomes an alias of `Progress`, and `Ok`, `Other` and `WealthGenerator` become aliases of `Uri`. The switch then needs a single `case NoticeType.Uri`. The old names stay valid, so existing deserialisation and callers still compile. Other switches on `NoticeType` still need a check, because listing aliased values together would now cause duplicate-case errors.

An on-device test should start a new session, go Home, tap `Strings.CommandAddEmail`, and wait until `ScreenName` is "EmailController". Settings saved on the way Home re-place the notice card with a fade, so the test first lets the phone settle. It waits for a 400 ms quiet period, for up to five seconds, so the tap lands on the card that stays.